The decryption routines that read an enveloped file are hard to follow because their local variable names do not match what the variables hold. The buffer called `iv` actually holds the whole encryption-algorithm block. The buffer called `idKey` is the real initialization vector. `olda` holds the algorithm identifier, `ideaTripledes` and `ideaAes` are the identifiers it is compared against, and `reci` is the recipients block. Please rename these so the names say what each variable holds, consistently in all three routines. Behaviour must stay exactly the same; the goal is code a maintainer can read and audit correctly.

All three routines follow the same sequence. Each one reads a length-prefixed recipients block into `reci` and then skips some header bytes. It then reads a block whose length comes from `key1[1]` into a buffer named `iv`. `der.Separate2Block` splits that buffer into two parts: an algorithm identifier (`idIterm` in the first routine, `olda` in the other two) and a second item, `idKey`. After `der.DecodeItem`, `idKey` is passed as the second argument to `CreateDecryptor`. That argument is the IV. So the name `iv` sits on the wrong buffer, and the actual IV is called a key identifier. In the second and third routines, `olda` is compared with `der.CompareArray` against `ideaTripledes` and `ideaAes` to choose between `TripleDESCryptoServiceProvider` and `RijndaelManaged`. "idea" reads like a cipher name, which makes those constants misleading too.

The root cause is naming only. The logic is correct as written, but anyone reading it would think the algorithm block is the IV. They would also wonder why a "key id" is passed where `CreateDecryptor` expects an IV. The same kind of cleanup is happening elsewhere in the library, for example the timestamping code's `Certificado` becoming `Version` and `ProtocoloOlder` becoming `oidSignedData`. These routines should match that style.

I will rename by role.
- The block read from the stream becomes `encryptionAlgorithm`.
- The second output of `Separate2Block` becomes `iv`, which is what it is.
- `olda` becomes `algorithmOid`.
- The two comparison constants become `oidTripleDes` and `oidAes`.
- `reci` becomes `recipients`.

The name `iv` moves from one buffer to another, so I have to rename both in the same pass within each method. Otherwise there would be a duplicate declaration, or worse, one stale reference that silently decrypts with the wrong bytes. I considered keeping `iv` and picking a different name for the real IV, such as `initVector`. I rejected that because the misleading `iv` would stay on the algorithm block, and the whole point is that `iv` should mean the IV.

I am keeping the scope tight. The first routine uses `idIterm` for the algorithm part, and it is declared outside the lines I am editing. I will leave it alone rather than widen the change, though it probably deserves the same treatment later. The variable `encryptor` actually holds a decryptor, and `streamEncrypt` is a reading stream. Both are misnamed as well, but renaming them touches more code further down each method, so I will look at them separately. The byte contents of the two comparison arrays stay exactly as they are. Only the names change.

Nothing outside these methods should refer to these locals. Still, I need to check that nothing else in the methods, beyond the part I am editing, uses `idKey`, `olda`, `reci`, or the old meaning of `iv`. A leftover reference would be a compile error at best.

Tests should pin down that behaviour does not move. Files encrypted with TripleDES and with AES should decrypt to byte-identical output through each of the three routines, both before and after the rename. That confirms the right buffer still reaches `CreateDecryptor` as the IV and the algorithm selection is unchanged. A file whose algorithm identifier matches neither constant should behave exactly as it did before, because `encryptor` stays null in that case. A test should record that current behaviour rather than change it.